The DICOM export writes ophthalmic photography files that strict viewers and PACS either reject or show with the wrong text. The reason is that Specific Character Set is written as "ISO IR 100", which is not the defined term for Latin-1. Output paths are also built by gluing a backslash onto the folder name. That breaks when the folder already ends in a separator, and it ties the code to Windows. The exported files need a standard character set value and output paths that are always valid.

Today the export builds the output file name by joining lFolderName, a literal backslash, and the series instance UID with ".count.dcm". If lFolderName already ends in a separator, the result has a doubled separator. It also assumes Windows. The code writes SpecificCharacterSet as "ISO IR 100" in two places: the per-instance SOP common block and the shared SOP common setup. The DICOM defined term is "ISO_IR 100", with an underscore. Receivers that validate the (0008,0005) value, or pick a decoder from it, treat the current string as unknown.

For the path, Path.Combine is the obvious fix, since the file already imports System.IO. It copes with a trailing separator on the folder, and the file name part is built the same way as before. The character set fix is only a string correction, but it has to be made everywhere the value is set. That covers both spots here and the matching code in the interface class, which repeats the same path construction and the same SOP common setup. In that class, I also want to guard SavePatientDetailsInfromation with the existing _savepatient flag so patient details are not saved again for every image. I am adding an alias for PellucidSequences because the namespaces imported here probably make the bare name ambiguous.

A test should export a series into a folder given with and without a trailing separator and check that the file paths come out identical. It should also read back (0008,0005) and expect exactly "ISO_IR 100".